The entity cache can only read every row of a type at once. The first time any row of a type is needed, the whole table is loaded. A grid that refers to a few rows of a large table pays for all of them. Callers also cannot reach a cached type by its property set name, and they cannot refresh one row. I want the cache to read only the rows asked for, by id, and to skip rows it already holds. It should still serve the full list when that is requested, and accept a property set's name as well as a type.

Today the cache keeps one object per entity type in mRows. Get<T>() calls GetOrAdd, which runs Load<T>() the first time: it reads the whole set through DynamicDbContext.GetCurrent() with AsNoTracking, clears DbContext on each row, and stores a read-only list. Get<T>(int id) just searches that full list. Invalidate removes every key that is related to the given type by inheritance in either direction, so the next Get reloads everything. Nothing lets a caller say "I only need ids 3 and 9". The only key is a compile-time type, so code that knows a property set only by its name has no way in.

I'll keep one cache object per type, but make it a cache of rows by id. That object is CachedQuery. It remembers whether it has read all rows, fetches only ids it does not hold yet, can re-read a single row with LoadItem, and locks itself while doing any of this. It gets a loader delegate that takes an int array, with null meaning all rows. That keeps CachedQuery independent of Entity Framework, so a test can build one with a fake loader. CacheFactory then becomes the place that makes these objects: mQueries maps each type to its CachedQuery.

The name lookup is the awkward part. GetCache(string) finds the PropertySetTable by name, ignoring case, and asks it for its entity type, so the type is only known at run time. The new Set(string) on Asms2DbContext returns a non-generic IQueryable, which tempts me to use it. But filtering that by x.Id would mean building the expression by hand. Instead I keep Load<T> generic: it uses Set<T>(), filters with Enumerable.Contains(ids, x.Id) when ids is non-null, and returns the rows as BusinessEntity. GetCache(Type) closes Load over the type with MakeGenericMethod and CreateDelegate. GetOrAdd may build the delegate twice under contention, and that is harmless. An unknown set name throws ArgumentException rather than returning null. GetCache(string) reads the property sets through Get<PropertySetTable>() itself, so that table is always loaded whole. That seems fine for a small metadata table.

Behaviour shifts in a few places. Get<T>() now calls EnsureAll and builds a new list on every call instead of handing back the same instance. Rows come out ordered by id, because CachedQuery stores them in a SortedDictionary. Invalidate now clears the existing cache objects of related types instead of removing them, so they get reused. Ids that do not exist in the database are never stored. EnsureIds will therefore ask for them again each time until EnsureAll has run, after which it reads nothing. A very long id list turns into a large IN clause; I'll accept that for now. Get<T>(int id) still goes through the full list, and I leave it that way.

Outside this file, the cache object's constructor is internal. The tests build it directly, so the test assembly probably needs InternalsVisibleTo, and that still needs a look. Callers that relied on getting back the same list instance from Get<T>() should also be checked.

The test should pin down the read pattern of CachedQuery with a recording loader. Duplicate ids are requested once and cached ids are skipped, so a second call requests only the ids not yet held. EnsureAll reads everything once, and later EnsureIds calls read nothing. LoadItem re-reads one row, picks up a changed value, and returns null for a deleted row. Invalidate empties CurrentItems. Checking the exact sequence of loader calls covers all of this in one place.